The zone-command code for the controller (КЛ) has become hard to read. Parameters are named `b` and `p`, the same value is kept in two places, and the file parser shifts words through a tiny nested helper. The progress-bar limits for write, verify and save are bare numbers (240 and 120). If the table size ever changes, they will quietly stop matching the number of steps each operation reports. I want this tidied so that names say what they hold and the progress limits follow the table size. Behaviour on the wire, in files and in the UI should stay exactly as it is now.

Right now `SetKLAddress(byte b)` stores its argument in `KLAddress`. `WriteZoneCommands` and `ReadZoneCommands` each copy `KLAddress` into a local `address` before opening the port. `ReadZoneCommands` also copies `ZONES_DATA_LENGTH_ONCE` into a local `ushort dataLength`. The write path casts the same constant to `ushort` at each call site. The write loop names its read-back buffer `ReadData`, in PascalCase, which reads like a property. `VerifyZoneCommands(short[][] p)` compares `p` against the table read from the controller. None of this is wrong, but the single letters and the duplicate locals make a reader wonder whether the copies matter.

I'm dropping the `address` locals and passing `KLAddress` straight to `SendFc16` and `SendFc3`. There is one difference to think about: the address is now read on every request instead of once per operation. That changes results only if `SetKLAddress` can run while a transfer is in progress. These calls look synchronous and probably all run on the UI thread, but I should confirm that before relying on it. I'm also dropping the `ushort` casts and `dataLength`. `ReadZoneCommands` already assigns `ZONES_DATA_LENGTH_ONCE` to a `ushort` without a cast, so the constant converts implicitly, and passing it directly means the same thing. The address-offset expressions keep their casts because they involve `i` and are not constant. Parameters become `address` and `commands`, and `ReadData` becomes `readData`.

In the form's parser, each cell value goes into `dt`, and a local function `shiftl` is declared inline just to shift a word left by 8 bits. I'll rename the value to `cell` and write the shift directly under the `k % 2 != 0` condition. The order stays the same: add the cell, then shift when `k` is odd. So the packed words, the 0xFF blank handling and the CRC input stay identical.

The progress limits are what I most want to fix, since they can fall out of step with the data. The comment explains the numbers. Write makes two status callbacks per two-sprinkler block (write, then read-back), and verify and save make one per block. Both read loops run `ADDRESS_LENGTH / 2` times. So verify and save should use `ZonesClass.ADDRESS_LENGTH / 2`, and write should use twice that, which is `ZonesClass.ADDRESS_LENGTH`. If the comment's count of 120 blocks is right, these give the same 240 and 120 as now. I should check that `ADDRESS_LENGTH` is accessible from the form as `ZonesClass.ADDRESS_LENGTH`, and that the status callback really advances the bar once per `OnChangeStatus` call. Otherwise the doubling argument doesn't hold. I'll leave the comment in place because it still explains why write uses a different limit.

Alternatives I'm passing over: I could add a named constant in the form for 240 and 120, but that just moves the magic numbers. Deriving them from the table size keeps them correct by construction. I'm not restructuring the early-return `mb.Close()` paths either. They work, and changing them would go beyond a readability pass.

To test this, I'd first check the Modbus frames with a mock or logging `mb`. They should be byte-for-byte the same as before: same slave address, start registers, count of `ZONES_DATA_LENGTH_ONCE` and data. Second, parsing a sample file, including blank and missing cells, should give the same `short[][]` as before. Third, for write, verify and save, the progress bar should end exactly at its maximum and not throw for going past it. Finally, changing the address with `SetKLAddress` between operations should still affect the next operation.